In the remote listener's print-form handler, the path of the print job XML that ends up in the inbox is held in a variable named `filename2`. The name says nothing about what the path is, which makes the save-then-move step harder to follow. The variable should be named for what it holds, and behaviour should stay the same.

OnPrintFormEvent builds a path under contextRoot named "printjob_" plus DateTime.Now.Ticks plus ".xml". The document is then saved to a sibling path called `written`, which sits in the parent directory of contextRoot's full path and uses the same file name. The file is moved into contextRoot with File.Move, and the destination is logged. The comment explains that this is done so the watcher never picks up a half-written file. The destination path sits next to `written` but is called `filename2`, and that name hides its role as the inbox target. I am renaming it to `inboxFile`, which pairs clearly with `written`.

This is a pure rename inside one method. The save location, the move, and the debug message text all stay the same apart from the identifier. I need to update every use: the Path.GetFileName call, the File.Move destination, and the logger.Debug line. No test should need to change. A test that checks a single printjob_*.xml lands in the inbox would still pass.